The source-control command handlers in the project explorer (Checkout, UndoCheckout, Checkin, GetLatestVersion) each build a local list of file paths. That list is named with a "p_" prefix, which elsewhere reads as a parameter marker, so at a glance the local looks like it came in from the caller. This makes the handlers harder to read and review. The locals should be named in the normal local style so they read correctly as lists built inside the method. The handlers must behave exactly as they do now. This fits the naming cleanup under way in other parts of the studio.

Each of the four handlers, Checkout, UndoCheckout, Checkin and GetLatestVersion, starts with a new ArrayList. It then walks m_treeView.SelNodes.Values and adds paths through AddToListOnce. For a FileItem it adds node.FilePath, for a ProjectItem it adds m_manager.FileName, and for folders and projects it adds the paths of their child FileItems. What gets added depends on a state check: IsCheckedIn, IsCheckedOut, IsCheckedOut or CanAddToSourceControl, and IsSourceControlled. If the list is not empty, it goes to the matching m_sccAssistant call inside a try/catch for SCCException. The locals are named p_filesToCheckout, p_filesToUndoCheckout, p_filesToCheckin and p_filesToGetLatest.

The only problem is the name. A "p_" prefix suggests a parameter, but these are plain locals created on the first line of each method. Fields here use "m_", so a reader who scans for prefixes gets the wrong idea about where the list comes from and who owns it. The other changes in this round follow the same idea and give vague locals names that say what they hold. I want these handlers to match that.

I can see two ways to go. I could keep the prefix and fix it to some local convention, but the code has no prefix for locals; locals are plain camelCase. I could also pull the four near-identical traversals into one shared helper. That duplication is real, but it would be a behaviour-carrying refactor. The selection rules differ: Checkin nests its checks differently and also accepts CanAddToSourceControl. Merging them would risk changing which files each command touches. So I only drop the prefix: filesToCheckout, filesToUndoCheckout, filesToCheckin, filesToGetLatest. The rest of each name already describes the contents well.

The edge to watch is collisions. Each new name must not already be used by a parameter, field or other local in its method, or I would shadow something or fail to compile. The parameter is cmd, and the loop variables are node and childNode, so the unprefixed names look free. I still need to check that no member called filesToCheckout or similar exists on the class, because a clash there would silently change which symbol a reference binds to. Every use must be renamed together: the declaration, each AddToListOnce call, the Count check and the argument to m_sccAssistant. A missed one would fail to compile, so the compiler catches anything left behind. I leave the odd spacing before some commas alone so the rename stays purely a rename.

Nothing outside these methods should need to change, since the names are local and never leave the method. I will still search the rest of the project for p_files to be sure no comment or sibling handler with the same pattern is left using the old style. If one exists, it should be renamed too for consistency.

There is no new behaviour to test. The useful check is that the build succeeds and that each command still passes the same set of paths to m_sccAssistant. For example, selecting a folder with one checked-in and one checked-out file should still produce a one-entry list for Checkout and for UndoCheckout. Selecting the project node should still add m_manager.FileName only once, through AddToListOnce. If a test exists around these handlers, it should keep passing unchanged.